The garage screen's Store, Back and Next buttons should change screens the same way the rest of the menu does: by the screen's name, not by fetching the screen prefab first. Screen changes from the garage must stay consistent with everything else that tracks screens by name, such as the first-run tutorial.

Today the store, back and next handlers in UiMotoSelection look up a prefab with PrefabsList.Instance.getGui("UiStore"), "UiPlay" or "UiCharacterSelection". They then pass that GameObject to animAndChangeGui, which plays the exit animation and then changes the screen. The rest of the menu now addresses GuiManager screens by name. MenuManager.Push hands a string to AddGui, MenuWindow.BackButton calls ChangeGui("UiPlay"), and MenuTutorial switches on screen names from its listener callbacks. So the garage is the odd one out. It does its own prefab lookup when GuiManager should be the single place that resolves a name to a screen. I will have animAndChangeGui take the screen name and pass it straight through. Its definition elsewhere in this file needs its parameter changed to a string to match, and any other callers need a look.

The moveLeft calls, iMoveBikesBack, the SetCar call on Next and the NortaVoController presses stay as they are. Only the argument changes. MenuTutorial relies on the screen's GameObject name matching the prefab name, so GuiManager probably has to name each created screen after the string it was given. A test should press each of the three buttons and check that the front screen becomes UiStore, UiPlay or UiCharacterSelection. It should also check that listeners receive that exact name, which is how the tutorial moves on to the rider step.